The quest test suite has a test claiming that a village quest whose key has no model in the game's bundle still opens its info frame when the building is tapped. The test relies on rewriting a server quest's key after the fact, and it no longer describes behaviour we want to pin down. Remove it. Also make the seasonal-square test easier to follow.

AVillageQuestWithoutItsModelStillOpensAtItsBuilding adds a village_square building with id 8000 and fetches quests. It then renames the server's vquest_square key to vquest_well to fake a quest with no bundled model, restarts the game and waits for two village loads. Finally it taps building 8000 and asserts that questInfoVillage is shown. The scenario is artificial, since it reuses the square's building for a key the bundle doesn't know. It also couples the suite to a restart-and-wait path. I'm dropping the test outright instead of rewriting it. Nothing else in the file should depend on it, but I should check whether any helper, such as ServerQuest, is used only there.

In ASeasonalQuestWhoseSquareIsGoneStillEnds, the lock block that follows SeasonalSquareAfterRestart removes building 8001 from the account. That intent isn't obvious on a first read, so I'm adding a short comment saying the square is taken down and the season ends. The test's logic stays as it is.